The battle test builds its player with a hardcoded faction of 1 and a player ID of 0. If the game's player faction or main player ID ever differs from those literals, the fixture no longer matches real play. The test player should use the same faction and ID the game uses.

In BattleTests the fixture creates a PlayerData with faction set to the literal 1 and playerId set to 0, then gives it empty part, custom unit and prefab unit lists. Those numbers are probably the values the game uses today, but nothing ties them to the game's own definitions. The project already has Common.playerFaction and Const.PLAYERID_MAIN_PLAYER. If either changes, this test would quietly build a player that battle code treats as some other faction or a non-main player. Failures would then show up far from their cause.

Using the existing shared values keeps the fixture in step with runtime without adding a new test-only constant. The parts, custom units, prefab units and the hull, module and armor DataParts stay as they are. I still need to check whether Common.playerFaction is static and already set in a test context, not filled in by some scene startup. Other places in the tests that compare against faction 1 or ID 0 need the same check. The test should keep confirming that the battle treats this player as the main player's faction.